The tooltip-and-stash test only checks the tooltip wording for stashing. Nothing confirms that hovering an item cleanup would move names the destination chest and distance too. Extend the test so the cleanup wording is checked alongside the stash wording and stack-key behaviour.

Right now the test opens Workshop, hovers Stone and asserts that the tooltip contains "Lumber, 3 m away" with the materials category text. It then presses LeftShift+Mouse2 and the cleanup key and checks inventory counts and messages. The cleanup side of the tooltip is never exercised, so a regression in that wording would go unnoticed. I want to hover CopperOre, wait 0.7, read the screen and assert "Clean up: moves to Lumber, 3 m away". I'm using an ore rather than Stone because it probably follows a cleanup rule instead of a stash match, though I still need to check that against the setup.

The catch is that hovering CopperOre changes which item the stack key acts on. So before LeftShift+Mouse2 I have to hover Stone again, or the stash would target the ore and the count assertions (0 Stone, 30 Wood, 20 Stone in Lumber) would fail. The method name should also say that the test now covers cleanup. No production code needs to change, only the test.